The scatter chart model factory always hands back the model built with whichever communicator asked first. A caller that passes a different communicator quietly gets a model wired to someone else's communicator. Each caller should get a scatter model that uses the communicator it passed, and the model should still be shared when the communicator is the same.

Right now the factory method takes the lock on scatterChartModelObj and creates a ScatterChartModel only while scatterChartModel is null. After that, the communicator argument is ignored for good, so a second chart with its own communicator ends up talking through the first one's. The fix is to remember the communicator the cached model was built with and rebuild when a caller passes a different one. I compare by reference, because the question is whether it is the same communicator instance, and I don't want to rely on whatever Equals QCommunicatorBase might define. I also want the return inside the lock, so that another thread can't swap the field between the assignment and the read.

This is still a single slot and not a per-communicator map. If two communicators alternate, each switch builds a new model. Earlier holders keep their old instance and are not affected. A null communicator matches a previous null, so that model is reused. Tests should check three things: the same communicator returns the same instance, a different communicator returns a new model bound to it, and switching back builds again.